After a stretch of silence, tapping a tile early should make it sound at once. Instead the hit is still delayed to match the chart's spacing, because the silence never resets the timing. Stale timing from before a pause should not hold back a fresh hit.

The hit computes `distance` from `lastTimePlay`, the box's position relative to `lastBoxPlay.lastPositionY`, and `boxSpeed`, and uses it as `timeDelay`. A guard is meant to zero `timeDelay` after a long silence, but it subtracts the wrong way round: `lastTimeHaveSound - Time.timeSinceLevelLoad`. Its own comment admits this difference is never positive in normal play, so the guard never fires. I also can't find anything in the play path that updates `lastTimeHaveSound` when a note plays, so even a correctly ordered check would read a stale value. I'll reverse the subtraction to `Time.timeSinceLevelLoad - lastTimeHaveSound` and stamp `lastTimeHaveSound` right after `_playSound` in the note-playing method. That way each sounded note refreshes it, and the gap measures the time since the last sound.

The comparison stays strictly greater than `TIME_RESET_DELAY`, so a gap exactly at the limit still gets the correction. The test should replay and tap the lowest tile, wait, then tap the next tile by `boxID` early and check that the first output after that is a "play". The earlier sound count in the test drops the trailing empty split entry.